The hall and room tests each rebuild parts of the Hall scene by hand before they run. They add the dialog scripts to the room's chat, gift, watcher and invite panels. They add the match and bundle-download dialogs in the Login scene. They also handle the hall's bottom-bar pages, and several tests hide objects so the code can show them. This setup is copied from test to test and drifts from what the game really loads. The scenes should come up already holding these pages and dialogs, so that each test drives only the game's own behaviour.

Right now most tests here start by wiring up pieces of the scene the code expects to find. `HallWithRoomList` has a `pages` flag that switches between `ProfileTests.HallPages()` and a plain log-in. It also calls `PlatformPlay.Cells` on the hall's scroll view. `InRoom11` passes that flag through. `GiftPanel` adds a `GiftDlg` to `Room/ImageGift`. `ChatPanel` adds a `ChatDlg`, hides it, and nulls `goCommentScrollView`. The match test adds `MatchGameDlg` with a sprite, and several tests add `AssetBundleSyncDlg` to the pop-window. The invite test reaches into `RoomDlg.invitePrefab` by reflection and adds `InviteSubDlg` and `InvitePlayerItemUI`. It even deactivates `Canvas/UIRoot` so the friend-list answer reaches the room. The watcher test builds a `WatchSubDlg` and its `giftObject` array. ProfileTests and other fixtures do the same for rank, personal, other-player, records, not-enough-gold, gem exchange and room cards.

All of this describes the scene, not the behaviour under test. It lives in the wrong place. Every test that needs a panel has to remember to build it, and the order matters, for example calling `ChatPanel()` before the chat is opened. Two sessions can also end up with different scenes, and that is where the `pages` flag came from.

I am moving that setup into the host's scene construction: a `Scenes.HallPages` that sets up the room-list cells, the bottom-bar pages, records, titles, sign-in, another player's page, the room's sub-dialogs and the gold dialogs, each starting hidden where the code shows it. The Login scene's match and bundle-sync dialogs probably need the same treatment in that host code. One option would be a shared test helper that every test calls. I prefer building it into the scene, because the scene then matches what the game loads and no test can forget it. With that done, the `pages` parameter is pointless and I am dropping it. `HallWithRoomList(int game = 0)` and `InRoom11()` become plain log-in, into-hall, list and join. `ProfileTests.HallPages` shrinks to log-in and into-hall.

Some tests used to hold references returned by the helpers, so I switch them to finding objects by path. The watcher check looks up `Room/Watch/Looker1`. The loudspeaker check looks under `Room/Chat/ImageBg/Scroll View trumpet`. The match test used to set `chooseGameList[2]` directly. Now it goes through the UI instead: it takes the third child of the Match dialog's `scrollView/Content` and calls `ChooseGameItem.OnClick_Choose`. That also exercises the cell the scene now builds. I need to confirm that the scene populates that list with at least three cells, in the same order as before.

There are edge cases to watch. The invite test's `UIRoot` deactivation was a workaround for the friend-list answer reaching the wrong layer. If the scene set-up doesn't handle that routing properly, the invite assertions will fail, so that needs a look. The chat panel's null `goCommentScrollView` must still hold in the scene, or `ChatDlg` may touch a replay view that isn't there. Dialogs must start inactive where the code activates them, or "shown" assertions like `match.activeSelf` prove nothing.

The tests should keep pinning the behaviour they already check. Chat goes to the game server. A found match joins its room. Kick cost text and gifts work, along with the invite requests, the `roomid` in the looker request and the `roominfo` in the loudspeaker body. The tests should now pass with no per-test scaffolding, which also shows the scene holds everything these flows touch.